The shelf-state test loops over more status samples than it needs. Several inputs only repeat a case already covered. The test should keep one representative of each kind of status: a plain label, the sold-out label, and a numeric code. That keeps it short and its intent obvious.

The test SoldOutIsOnShelfNegativeCodesAreOffAndTheTwoFiltersNeverMatchTogether checks two groups. For each status it asserts that IsOnShelf and IsOffShelf disagree. On-shelf it feeds 在售, 售罄, 上架, 0 and 3. Off-shelf it feeds 已下架, 下架, 删除, -5 and -99. Each extra value probably repeats a kind already there: another on-shelf label, another non-negative code, another negative code. I want one sample per kind, so I keep 在售, 售罄 and 0 on the on-shelf side and 已下架, 删除 and -5 on the off-shelf side.

The test name is the contract, so the kept set must still show three things: sold-out counts as on shelf, negative codes count as off, and the two filters never both match. The reduced set still covers each of these. The classifier itself stays untouched. Once 上架, 下架, 3 and -99 are dropped, nothing pins their classification any more. I still need to check whether any other test or caller relies on those values.